When a channel file holds more than 255 scanned transponders, video and radio channels on a transponder past that point do not survive loading and saving. After reopening the file, a channel such as one on the 299th transponder is attached to a different satellite or transponder, or the load fails. The link between a program and its scanned transponder should come back unchanged for every transponder in the file, whatever its position. Large terrestrial or multi-satellite scans routinely exceed 255 transponders, so this silently corrupts users' channel lists.

When the video and radio program sections are parsed, each record's transponder reference is read with bytDataFile[intDataFileSection]. That is a single byte. The value is handed to RetrieveSatelliteSeqNr and RetrieveScnTxpSeqNr, which both take a byte parameter and build a "Sort_Seq_Nr = " filter against dtScannedTransponders. One byte can only address sort positions 0 to 255. For anything higher, only the low byte is used, so the lookup lands on the wrong scanned transponder. If no row has that sort number, dtRows[0] fails.

The reference is probably a little-endian 16-bit field, with the high byte next to the one already read. I'll read it with BitConverter.ToUInt16(bytDataFile, intDataFileSection) in both the video and the radio parse loops. The two lookup helpers will take an int. The other route would be to keep the byte signature and add the high byte at each call site. That repeats the arithmetic four times and still leaves the helpers unable to express a large offset, so widening the parameter is cleaner. ToUInt16 also reads both bytes at once. I should check that the way intDataFileSection advances after this point already assumes a two-byte field. The writer that produces this field on save also needs a look, to confirm it emits the full 16-bit sort number and not just a byte. Otherwise the round trip still breaks.

Edge cases: sort numbers at exactly 255 and 256, and the last transponder in a large file. An offset whose sort number has no matching row will still throw at dtRows[0]. That is existing behaviour and stays as it is. Both helpers are public static, so any other caller passing a byte still compiles through implicit widening.

A test should build a file with the existing four terrestrial scanned transponders plus 296 copies, giving sort numbers up past 255. It should move JAZZ FM onto the last one, save, reopen, and assert that Satellite_Seq_Nr/Scn_Txp_Seq_Nr comes back as 160/296.